The time machine's events window carries a lot of code that nothing in the game reaches. The time machine only says "Coming soon", and nothing opens the window, yet it fills in the event's time, builds the current age's goods and lists the event's add-ons. The only thing that exercises this is a test that creates and opens the window by hand. I want the window cut back to what its goods and add-on items actually call, and the time machine test limited to what a player sees: the machine's rank and "Coming soon".

Today `EventsWindow.PopulateWindow` does several jobs. It hides the popup and clears `selectedGoods` and `selectedAddon`. It gathers the goods whose `age_id` matches the castle's age and lays them out two to a column through `goodsColumnPrefab`. It writes the remaining event time into `eventTimeText`. It also instantiates an `EventAddonItem` for each of the machine event's add-ons, and `OnAddonSelected` walks those items to mark the chosen one. None of this runs in the game. The V22 test only reaches it by instantiating the prefab from Resources, putting an add-on into `StaticData` and calling `OpenScreenWindow` itself. So the code is kept alive by a test written for it, not by any feature.

I could wire the window to the time machine instead, but that would be a new feature, and the machine still says "Coming soon". The smaller honest step is to keep only what the items call into: the two amount colours, `selectedGoods`, `selectedAddon`, `popup`, `popupAddon`, `OpenPopup`, and `OnAddonSelected` without the marking loop. I will drop the `PopulateWindow` override, `eventTimeText`, the goods and add-ons parents and prefabs, and the private item list. With those gone, `UnityEngine.UI` is no longer needed. The class comment should say plainly that nothing opens the window.

Several things still need a look. The base `WindowScript` probably has its own `PopulateWindow`, and I need to confirm that dropping the override leaves nothing half-initialised. The `EventsWindow` prefab will keep serialized values for the removed fields, which Unity should ignore, but its child objects may now be unused. In the test, I will rename V22 and cut everything from the window's creation onward, which also makes the `System.Collections.Generic` import unused. The test should still pin down three things: the level objects' active states, the Animator enabled on the second level, and "Coming soon" in the radial overlay after the click.